Cross-band lines and boxes are invisible in the report's design view. A cross-band line picked after a rectangle drag does get its start and end bands and points, but the panel paints only the bands and their own controls, so nothing appears where the line or box runs across the bands. The panel should draw each cross-band line from its start to its end, and each cross-band box as an outline across the bands it spans. This lets users see what they placed and where. The drawing belongs beneath the selection marks and drag feedback.

Today the panel's paint routine walks the band view infos. For each one it draws the band's rectangle and then calls DrawControls recursively for the band's own controls. After the bands it draws the selection items and the capture feedback. The report's CrossBandControls collection is never looked at. Those controls belong to the report, not to a band, so the recursive band drawing cannot reach them. That is why a line that spans the header and detail bands has the right StartPointF and EndPointF but leaves no mark on the view.

I'll add a pass after the band loop and before the selection items, so handles still paint on top. It iterates frame.Report.CrossBandControls. Each end point belongs to its own band, so I map it through frame.ControlToClient with StartBand and EndBand respectively; one offset would be wrong once the points lie in different bands. If either band is null, or has no view info (probably a band that is not laid out), I skip the control rather than guess a position. A line is a DrawLine from start to end. A box is a rectangle from the start corner to the end corner. Its horizontal extent comes from WidthF, which is in report units, so I scale it with ZoomService.ToScaledPixels using the control's Dpi. I round to a Rectangle for DrawRectangle. The header comment should also say the panel now paints cross-band lines and boxes.

The existing test for a line picked after a rectangle drag can pin this down. It maps the line's start through ControlToClient against the header, then samples the view's pixel at that X, ten pixels below the detail band's top. That pixel should be black. It proves the line is drawn across into the second band, not just in its start band.